The code that imports and exports the flashcard library is hard to follow because its names and comments do not match what it does. The import and export click handlers and their summaries talk about zip files, but the feature actually exports the library to the Documents folder and imports it back from there. The text-file card parser also keeps every line it reads in a one-letter variable. Please make the names and comments describe the real behaviour, so that whoever next touches backup or import does not go looking for zip handling that is not there. Nothing the user sees should change.

The text import reads the stream line by line with a StreamReader. It skips lines until one starts with "-- Front". It strips that marker and any leading spaces, and the rest becomes the front Run. It then reads on until the next "-- Front" or end of file. A leading "-- Back" marker is stripped in the same way, and each line becomes its own back Paragraph. The current line lives in a variable called `s`. It is declared as String.Empty and then overwritten on the very next statement with `sr.ReadLine() ?? String.Empty`.

The import and export handlers are named ImportFromZip_Click and ExportToZip_Click, and their summaries say "Import from zip file" and "Export all storage to a zip file". The export handler only creates a BackupRestore and calls ExportIsolatedStorage. The import handler's own comments speak of unloading storage before a restore and reloading it afterwards. What a user knows the feature as is exporting their library to Documents and importing it again. The "zip" wording names the container, not the action, and it sends readers to the wrong place.

I'll rename `s` to `line` everywhere in the parser. That covers the StartsWith checks, the Remove/TrimStart of both markers, the Run.Text assignments, the ReadLine calls and the catch that sets it to an empty string. I'll also fold the redundant empty initialisation into one declaration that reads the first line with the same null fallback. I'm keeping the parser's structure exactly as it is. Reshaping the loop would be a behaviour change hiding inside a rename, and this task should be purely about clarity. For the handlers I'll use library-focused names and summaries that say they export to and import from the Documents folder. That matches the comments already in the import body and does not promise a file format.

The tricky part is that renaming a click handler breaks whatever wires it up. These handlers are probably bound by name in the page's XAML through Click attributes. Those must be updated in the same change or the build, or the page load, will fail. I'll also search the project for any other reference to the old names, such as code-behind subscriptions or menu setup. I should not assume there are none.

The parser rename must not change any edge case. The first read still falls back to an empty string on null. The back loop still stops on null or on a "-- Front" line. A failed read inside the back loop still becomes an empty line, which is added as a blank paragraph. The front marker is still removed by its length and only spaces are trimmed, so a line "-- Front Boston Tea Party" still yields "Boston Tea Party". Every StartsWith and Remove takes the same literal as before.

For testing, a sample import file with several cards should produce the same cards and assets as before. That means a single-line front, a multi-line back, a back that starts with a "-- Back" marker, and a final card that ends at end of file. Each card still has its front and back TEXT assets in order, and each back line is still a separate paragraph. On the UI side, the import and export buttons should still fire their handlers after the rename. Export should still write the library, and import should still unload storage and reload it when the restore finishes.